On the equipment screen, after a skin is bought, loading its card again leaves the old buy action in place. Clicking the skin then still opens the store page when it should only select it. An owned skin's card should only ever select the skin.

In SkinSelector's load path, listeners are added to selectButton.onClick and never removed. For a locked skin with skin > 0, it attaches a handler that calls BuySkin. After the skin is unlocked, a second LoadSkin call adds the select handler on top of the buy handler, so one click does both. The fix is to clear the button's listeners before choosing which handler to attach, so each load leaves exactly one. That is simpler than tracking and removing the particular delegate. I also want the missing-sprite branches in SkinSelector and SkinSceneSelector to return after logging instead of assigning a null sprite.

The test starts EquipmentScene with a one-warrior team and loads skin 2 on a built SkinSelector card while the skin is locked. It then unlocks "monk_skin_2", loads the card again and clicks the image. It should assert that "[Steam] overlay to store page" is never printed and that monk.skin becomes 2.